The option settings class is an empty shell, so quick mode, colour correction, power saving, default recording, BGM and SE volume, and language have nowhere to live. They should be held, loaded from and saved to save data. Power saving should take effect, and text loading needs to know once options are loaded.

Right now AcOptionData has no members at all. Its sibling data classes are being filled in alongside it: AcLoginData, for one, gets fields plus Load and Save that go through AcSaveData. I want the option class to follow that same shape. It gets plain public fields with defaults (flags false, volumes 1.0f) and a LanguageType, plus Load and Save that go through AcSaveData.LoadOption and SaveOption. Keeping the actual storage details inside AcSaveData avoids duplicating key handling here. AcSaveData still needs a look to make sure those two entry points exist and cover every field, language included.

Text loading depends on the language, so it must not run before the option values are read. That is why Load sets an isLoaded flag after LoadOption returns, and the text side can wait on it. Save does not touch the flag. Power saving goes through ApplyPowerSave, which passes isPowerSave to AcFpsSetter.SetLowPowerMode. Callers still have to invoke it after loading or after changing the setting. A test should check that values survive a save-then-load round trip and that isLoaded is false until Load has run.